The four authorization filters for the ValidacaoAtendimentoLoja Filtro resource (update, insert, delete and query) decide using a domain service they keep from earlier calls. Once a filter holds a service, later calls ignore the service in the new authorization context. The IsSecure flag and Headers from an earlier service can then decide a later request. Each check should use the service from the context it is given. The instance passed through Authorize should be used only when no context is supplied. The Update, Insert, Delete and Query checks and the Filtro resource key stay as they are.

Each of the four IsAuthorized overrides first checks whether the _domainService field is null. Only then does it ask the AuthorizationContext for a ValidacaoAtendimentoLojaDomainService and store the result in the field. From then on the field decides everything. If the service's IsSecure is true, the call returns Allowed. Otherwise it calls ValidateAuthorization with the service's Headers, or with ServiceHelper.GetHttpHeaders() when there is no service. The comment above the lookup says this is deliberate: an instance given through Authorize is kept over the one in the context.

The problem is that the field outlives the call. After the first successful lookup, or after Authorize sets it, every later IsAuthorized call on that filter instance skips the context. Filter attributes are probably cached and reused by the framework, so this likely spans requests. A later request can then be judged on an earlier request's IsSecure flag and Headers rather than its own. The same pattern appears in all four filters, so all four need the fix.

I'll resolve the service into a local variable on every call. With a non-null context, the local is whatever the context's GetService returns, cast with as. With a null context, it falls back to _domainService, which is the path Authorize uses. The IsSecure check and the header selection then read the local, and the field is never written inside IsAuthorized. I considered keeping the "only if null" rule and clearing the field at the end of each call. That is fragile: every return path would have to reset it, and it still treats shared state as per-call data. I also considered keeping Authorize's precedence and reading the context only when the field is empty. That leaves the reuse problem whenever Authorize has run on a shared instance. A local scoped to the call avoids both.

One edge case needs care. When a context is present but has no such service, the local is null. The check then uses the current HTTP request headers, even if Authorize earlier set _domainService. That follows from "context wins when there is one" and matches the stated intent. I still want to confirm the Authorize method itself: it probably assigns _domainService and then passes a null context into the base authorization. If so, that path still sees its instance, because a null context selects the field. The comments in each method need rewriting, since the old ones describe the caching precedence. Nothing else in the bodies changes: the AuthorizationType per filter (Update, Insert, Delete, Query) and the long Filtro resource string stay identical.

I don't expect other callers to depend on IsAuthorized populating the field as a side effect. Still, it's worth a quick search for any reads of _domainService outside Authorize and IsAuthorized. After this change the field only holds what Authorize puts there.

Tests should pin down the per-call behaviour on a single filter instance. Call IsAuthorized with a context whose service has IsSecure true, then with a context whose service has IsSecure false. The second call must go through ValidateAuthorization with the second service's Headers. A context that yields no service must use GetHttpHeaders even after an earlier call that found one. A null context after Authorize must use the Authorize instance. Each of the four filters should be covered, or at least one representative plus a check that the AuthorizationType passed stays Update, Insert, Delete and Query respectively.